Each game's test class registers its own scene needs (entries, clips, parts, backgrounds) in a static constructor. This scatters scene-building knowledge across many test files, and some of them reach into GameScenes' private fields by reflection. The scene needs for every game should live in one place, so test files hold only gameplay tests.

Right now l003_sailboatTests calls GameSceneNeeds.Add from its static constructor. It registers two entries: ButtonViewPresenter.choicesButtons and ShipViewPresenter.shipPrefabs, each with count 2. It also registers clips for ButtonView, ContinueButtonView, WaveElement, and ShipView, where ShipView maps destroy to Destroy. Other test classes follow the same pattern. f003 is worse: it pulls the private Games dictionary out of GameScenes by reflection to set backgrounds and setup. When a scene is built therefore depends on static constructors running first, and the data is spread out. GameScenes already holds a per-game Scene table with entries, parts, clips and setup, so the fix is to move every game's data into that table and delete the static constructors.

For sailboat, the entry for l003_sailboat in GameScenes must carry exactly the same two entries and four clips, or scene building will fail in a different way. Other games moving over may need shared changes too. Presenter-named fields should probably not be treated as prefabs, and LifeView.lifePrefab belongs in the common parts instead of going through a per-test AddLifeIcon call. The existing sailboat tests should pass unchanged once this is done, which shows the data moved without loss.